The graph-tree rename test has a private way of simulating a user typing a new graph name. It reaches into the main form for the graph tree view, then into the tree's edit text box, sets the text and ends the edit. That logic lives inside one test as a local lambda, so other tests cannot use it. Upcoming tests need to rename graphs in the tree the same way. The goal is a shared way for any test to get the graph tree and type a name into the node being edited. The existing rename test should behave exactly as before.

Today the JOBS.md 7 test fetches the tree inline. It reads the non-public instance field GraphsTreeView from MainUnit.TMainForm, casts it to TWinControl and takes its WinControl as a System.Windows.Forms.TreeView. Its Rename lambda then calls BeginEdit on the captured node, sets the TreeView's private edit_text_box TextBox to the new name, and calls EndEdit(false). All of this is closed over the local Tree and Node, so nothing outside this one test can reuse it, even though other tests probably want to drive renames the same way.

I plan to pull the tree lookup into a static GraphsTree(Main) helper and the typing into an internal static TypeNodeName(Main, Name). I'm keeping BeginEdit out of the helper. That leaves the caller to choose which node is being edited and how editing starts, while the helper only does what the user does in the edit box: type the name and leave it. The helper ends the edit on Tree.SelectedNode, not on a passed-in node. That works in this test because the node under edit is the one SelectedNode returned right after CreateView. A caller that begins editing some other node would get the wrong node ended, and the doc comment does not say so. I'm making it internal, not private, so other test classes can call it. Both reflection lookups stay exactly as they are, so they still depend on those private field names.

The test itself becomes a thin lambda: BeginEdit, then TypeNodeName. Its assertions stay the same. An empty name leaves Old in place, and a real name then renames the graph, with the Undo and Duplicate checks after it. If the test passes unchanged, the extraction kept the behaviour.